Installing and uninstalling the prescription virtual printer can report success when part of the job failed. If making it the default printer fails, the message still says it became the default. If deleting it fails and it is still installed, the message says there was nothing to uninstall. Users need accurate feedback so they can fix permissions or pending jobs.

Right now the install path calls NativeWinSpoolV23.SetDefaultPrinter and ignores what it returns. The message depends only on setDefault, so a failed default change still says "已创建…并设为默认打印机". I'll keep SetDefaultPrinter's boolean result as madeDefault and pick among three messages. In the failure case the message includes Marshal.GetLastWin32Error(). That code only means something if the P/Invoke declaration sets SetLastError=true, so the declaration needs checking. The install still returns true, because the printer itself was created.

On uninstall, DeletePrinterIfExists returns false both when there is nothing to delete and when the delete fails. Changing its signature would spread to other callers. Instead, when it returns false, I'll check IsVirtualPrinterInstalled(). If the printer is still present, the uninstall returns false with a message that points to permissions or queued jobs. Tests should cover three cases: SetDefaultPrinter returning false gives the failure message; a failed delete of a present printer returns false; an absent printer still gives the "未检测到" message.